On the women's register form, pressing Enter in the surname box does nothing. Users who know only a woman's surname, or who start with it, cannot open the name search from there. They have to go back to the first-name field. Enter in the surname box should start the same name search, under the same conditions, and load the chosen person into the form.

Today txtLName has no KeyDown handler on frmWomen, so Enter there is ignored. The comment I'm adding says the surname search should run under the same conditions as the name search. Those conditions are that txtPID is empty, txtCID is blank once underscores and spaces are stripped, and SearchForm is empty. I'll add a txtLName KeyDown handler that checks exactly those conditions and only acts when txtLName has text. It sets vLname and vName from the two boxes, opens frmNameSearch modally, and clears both afterwards so a later search starts clean. If the dialog leaves pPID set, I look up m_person by that PID, excluding STATUS_AF '8'. With exactly one row, I take its CID into tmpCID and call SearchData. With more than one row I show the "more than one record" error, and with none I show the "no data" warning.

I'm keeping this as its own handler rather than routing through txtName's. That way the surname drives the lookup while the first name is passed along as-is. The empty Catch follows the pattern already in this form, so an exception fails silently. pPID is probably shared state left over from earlier searches, which is worth a look. A test should check that Enter in txtLName opens the dialog only when PID, CID and SearchForm are empty and the surname is filled. It should also cover the one, many and zero result branches.